Several test classes set up the shared client model and fake RPC proxies separately, each in its own way. ServerModelTests registers its own fallback LorroRixClientModel in the shared kernel and builds DispatchProxy fakes by hand. This code is duplicated, and each copy can behave a little differently depending on which test runs first. The tests should get the one client model and their fakes from a single shared helper.

Right now the server model test checks whether the shared MvpKernel already has a LorroRixClientModel. If it does not, it registers a blank one under a random name as a fallback, then resolves whatever the kernel returns. The comment says this is so that a model another test registered is taken. NetworkTests registers its own fallback model the same way, but without checking first. ClientModelTests already has a Model() helper that registers the model only if none is present. Having three copies of that logic in a shared kernel makes it hard to be sure every test touches the same instance, and that instance is the one the result task resolves.

So I'll make ClientModelTests.Model() internal and call it here and in NetworkTests. That leaves one registration point and one resolved instance. In the same way, WebApiTests already has a Fake<T> that wraps DispatchProxy with FakeProxy and an answer function. I'll make it internal and use it here for the IServiceRpcClient that captures the sent message and for the IServiceContextSelector that returns 6L. DataStreamTests can use it too, which lets me drop its SentMessages proxy. The comment needs rewording to say the task resolves the one client model the tests register. The tests should still show that `sent` holds the message and that the selector answers 6L, whatever order the tests run in.